Doc comments in the Tolerances class still carry internal milestone tags such as "(F2)" and "(T09b)". Readers outside the planning process cannot decode them, and they hide what each tolerance is actually for. The comments should state plainly what each setting governs, with no milestone shorthand.

The XML summaries on Tolerances describe Gap as the maximum gap considered closable, tagged "(F2)". They describe MatchTol as the geometric matching tolerance "for the join (T09b)". Those tags refer to planning labels, not to anything in the code. "Join" is also vague, because MatchTol is the tolerance used to match duplicates. I am dropping the tags and rewording MatchTol to say it is the matching tolerance for duplicates. That keeps the summaries in line with the analyzer's own description of what it flags: open contours, closable gaps, duplicates and units.

Only the comments change. The property names, their init accessors and the defaults (Snap 0.0001, Gap 0.05, Micro 0.001, MatchTol 0.4) stay exactly as they are, so no behaviour moves and no test is needed beyond the build. The same cleanup applies to the other comments that carried "F2" or vertical-slice wording, and those have already had the same pass.